When a scene is built with a custom upgrades data file, only the scene's own upgrade table uses that file. The game controller inside the scene still reads the default shipped upgrade data, so the two can disagree during a run. Building the scene with an alternate upgrades file should make the whole scene, game controller included, use that file. The no-ads bundle IDs should also read as generic example identifiers.

Right now RaceScene.Build takes an optional upgradesPath and passes it to UpgradeData.Load to fill scene.Upgrades. The path is not kept anywhere. Later, when the objects are built, GameController is attached and its return value is thrown away, so nothing reaches its _upgradesDataPath field. GameController probably loads upgrade data on its own at Start. When a caller gives a custom file, the scene's Upgrades table and the controller's data can differ. I'll keep the path in a field on the scene. Then I'll hold the GameController returned by On<GameController> and use the existing Set helper to write _upgradesDataPath, but only when a path was given. With a null path the controller keeps its own default, the shipped Data/upgrades.json, rather than being handed a null. I'll document Build too: the first Engine.Tick runs Start, and GameController reads the save from PlayerPrefs, so callers must set PlayerPrefs.FilePath before ticking.

The NoAdsBundles strings become com.example.marblerace.vip.* to match the Marble Race product name the entry point now uses. A test should build the scene with a temporary upgrades file, tick once, and check that the controller sees the same values as scene.Upgrades. It should also check that building with no path still gives the default data.